Several small lookup and collection methods in the softphone and dial-parameter code put a result into a throwaway local variable and then return it on the next line. This adds noise with no benefit. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code reads more cleanly and stays consistent.

Right now the capture and render device lookups check whether a_devices is null, run FirstOrDefault with an ordinal string.Equals against this.CaptureID or this.RenderID, store the result in a local named device, and return it. The dial-param group's add and remove do the same kind of thing with a bool ok taken from m_dialParams.TryAdd or m_dialParams.Remove. Each of these locals is used exactly once, so it gives the reader nothing. It is not there for debugging and it does not document anything the method name doesn't already say.

I'll return the expressions inline. I won't restructure the methods into expression bodies, because the null guard in front has to stay. Null input still returns null, and a missing match still gives FirstOrDefault's null. The reference-equality predicate in TryAdd keeps its existing comment. Because nothing about behaviour changes, no new test is needed. Any existing tests of device matching and duplicate-add rejection should still pass unchanged.